Saved mouse-UI window positions don't survive a round trip through the settings file. After a window is moved and the settings are written out and loaded again, the default positioning and the saved position come back empty or default. Players lose their window layout between sessions. Saved window settings should load back exactly as they were written, and a test should guard this.

In CalratecWindowSetting, DefaultPositioning is a public readonly field and SavedWindowPositionSetting is a plain public field. System.Text.Json skips fields unless they are opted in, so neither value is written to the file. A readonly field couldn't be restored on read anyway. The struct SavedWindowPositionSetting has the same issue: ValueSet is a bare field and is probably dropped. SavedResolution is a Point property with no converter, unlike Position, which already uses PointJsonConverter. I'll make DefaultPositioning writable and mark the fields with [JsonInclude]. I prefer that to a global IncludeFields option because it keeps the change local and doesn't pull other fields into the file. I'll also give SavedResolution the same PointJsonConverter. The constructor's Point? position parameter is never really used, since the caller passes null, so I'll drop it and update that caller in the window-registration code.

The test should save a MouseUiUserSettings containing a "chat" window with a non-default ChatWindow positioning. It should also set the position, resolution and ValueSet, so that each field that was lost is checked. Then it loads into a fresh instance through LoadFromFileAndApply, and it compares DefaultPositioning and the whole SavedWindowPositionSetting struct by value. It goes through the existing WithSettingsFile helper, using mouse_ui.json.